When a device that was flagged as not supported later reports the IP or Serial protocol, the not-supported state should already be cleared by the time its IP/Serial state changes. That way nothing reacting to the protocol change sees a stale "not supported" flag. The constructor comment should also say when that flag stops applying.

In setProtocol, the "IP" and "Serial" branches first set isIP and isNCB and only then reset m_isNotSupported to false. The lowercase isIP and isNCB are probably properties rather than plain fields. If their setters notify listeners or derive other state, anything they trigger would still read m_isNotSupported as true for a device that has just become supported. Clearing the flag first in both branches, before touching isIP and isNCB, fixes that ordering without changing the final values. I prefer this to recomputing support inside the setters, which would spread protocol logic around. The "NotSupported" branch and the fallthrough stay as they are.

The constructor comment says an old version leaves the device marked not supported. I want it to state that the flag persists only until the device reports IP or Serial. A test should take a device marked not supported, switch it to "IP" and then to "Serial", and check that m_isNotSupported is false and the matching protocol flag is set. If isIP or isNCB raise change notifications, the test should also check that the notification handler sees m_isNotSupported already false.